In EditBoss, the loop that pins every track point to the boss's plane stores the point's world position in a local named `scale`. That name suggests a scale value and makes the code misleading to read. It should be renamed so it says what it holds, with no change in behaviour.

In the loop over lis_TrackPoint, each point's localScale is set from ObjZ. Then the point's transform.position is read into a variable called `scale`, its z is forced to ObjZ, and the value is written back. After that, pos[i] is filled and the index label is set. The variable holds a world position, not a scale. Sitting right after a real localScale assignment, the name invites someone to think the position logic is touching scale. I'll rename it to worldPos, which matches the existing comment about forcing world z.

This is purely a rename. The order of operations stays the same, and so do the reads and writes of transform.position and the values stored in pos[i], so no other code needs to change. I could inline it by assigning a new Vector3, but a rename keeps the edit minimal and easy to review. A check only needs to confirm that the points still end up with z equal to ObjZ after dragging.